When the local server is configured through the service call, the answer says it worked even when the local server then fails to start. The status line also shows success. If the background work itself throws, the completion handler can crash instead of reporting the error. The caller should get success=false with the real failure message, and the form should show the error status.

In the completion handler, I cast `e.Result` to `ConfigServiceResult` before checking `e.Error`. With a BackgroundWorker, reading `Result` when `Error` is set rethrows, so the fallback branch is probably never reached. I'll read `Result` only when there is no error, and build the failure result whenever `Error` is non-null.

The larger problem is after a successful configuration. `EnableLocalServer` is called to restart the server, and `EnableLocalServer` already shows its own message when the start fails. The catch block replaces `result`, but its comment admits the code below still reports success. So the caller receives success and the status label says OK.

After the restart, I'll ask the main form for `GetLocalServerSituation()`. If the status is not `Running`, I'll turn its message into a failed result. Then, for any failed result, whether from that check or from the catch, I'll set `lblLastStatus` and `pctLastStatus` to the error state, fill `ServiceResponse` with success=false and the message, and return. This relies on `EnableLocalServer` no longer overwriting an `ErrorIP`, `ErrorStartService` or `ErrorCheckService` status with `Running`, which has to change alongside. I'd rather read the recorded status than rely on exceptions, because `EnableLocalServer` handles its own failures without throwing.

The sibling `ConfigServiceForm` has the same `e.Result` ordering and needs the same fix. A test should call the configure endpoint with a port the server cannot bind to, dismiss the error window, and check that the answer is success=false with a message.